When a pet wanders with Y randomisation switched off, it slides to height 0 instead of keeping its current height. The same happens on X. A pet that was dropped at some height should walk sideways at that height, not snap back to the origin line.

In RandomNewPosition, tmpX and tmpY both start at 0. They are replaced by a Random.Range value only when IsNeedRandomX or IsNeedRandomY is set. So an axis left unrandomised targets 0, and the comment there even states this. When a pet is dragged and dropped at some y and then wanders with IsNeedRandomY false, each walk pulls it back to y = 0. The fix is to seed each axis with transform.localPosition, so an axis that is not randomised keeps its current value. I prefer this to clamping, or to storing a fixed home height, because it respects wherever a drag left the pet. The now-wrong comment goes too.

The host that builds pets needs IsNeedRandomY (and RanmdomPlayAnim) turned on explicitly, because the tests rely on them being set. A test should drop the pet and disable Y randomisation. It should shorten idle time, tick a while, then assert that x has changed and y equals the dropped y within a tolerance.